The patch-storage class writes its log messages through fully qualified `UnityEngine.Debug.Log` calls, which clutters the code and differs from the shorter style used elsewhere in the mod. The calls should use the short form. The log text and runtime behaviour must stay exactly the same.

Today this class logs in three places with the fully qualified `UnityEngine.Debug.Log`:
- when a scene unloads and the patch is turned off;
- when the entity count is re-evaluated and the patch is enabled or disabled;
- when the entity list is cleared by hand.

The behaviour is fine, but the long prefix is noise. The same tidy-up is going on in the statue classes, where `Landfall.TABS.Unit` becomes `Unit` and `System.Collections.IEnumerator` becomes `IEnumerator`. So the plain `Debug.Log` form fits better than adding an alias.

Before I shorten the calls, I need to check that the file imports `UnityEngine`, and add the import if it doesn't. I also need to check whether it imports `System.Diagnostics`. If it does, `Debug` becomes ambiguous and the build fails, or a different `Debug` could be picked up. The message strings, including the interpolated `scene.name` and `模组实体列表.Count`, stay exactly as they are. A test only needs to confirm that the project compiles and that the same messages still show up in the Unity console on scene unload, when the entity count is re-evaluated, and on a manual clear.